In `SpaceShip.SpeedCalculating`, the two counters for side thrusters with zero torque have confusing names. One is called `rightAndLeftTorque` and the other `noRightAndLeftTorque`. Neither name says which side it counts, or that it counts zero-torque thrusters. A reader easily mixes them up when tracing how side thrust is worked out. The names should plainly say "left, no torque" and "right, no torque", and ship behaviour should not change.

In `SpeedCalculating`, the loop over thrusters switches on direction. For a `Direction.left` thruster whose `curTorque` is exactly zero it increments `noRightAndLeftTorque`. For a `Direction.right` thruster with zero torque it increments `rightAndLeftTorque`. Later `leftThrustForce` is 120 times the first count, and `rightThrustForce` is -1 times 120 times the second, with the sign giving direction. So the counters are really "left thrusters with no torque" and "right thrusters with no torque". The current names suggest something about torque on both sides, and the "no" prefix is on the wrong one. I'll rename them to `leftNoTorque` and `rightNoTorque`.

This is a pure rename of locals inside one method. Nothing outside `SpeedCalculating` can refer to them, so no other code needs to follow. The nonzero-torque branches and the force multipliers stay exactly as they are. I'm making similar clarity renames of locals in `XMLSaver`'s save routine at the same time. A test should pin that one zero-torque left thruster gives `leftThrustForce` of 120, and one zero-torque right thruster gives `rightThrustForce` of -120, both the same as before.